In NightBoostParaGetCommand, the code that parses an "hours:minutes" clock value calls the parsed minute count `min`. Next to `hours` and `timeInMin` that short name reads like "minimum" and is easy to misread. Rename it to something clearer in both parsing branches. Behaviour must not change.

There are two nearly identical branches in NightBoostParaGetCommand that handle a match2 success. Each one reads the "hours" and "minutes" regex groups with long.Parse and combines them into timeInMin as hours * 60 + the minutes value. The comment in the first branch explains this: 22:00 gives 1320 and 23:59 is the maximum of 1439. The minutes value is held in a local called `min`. That name clashes with the usual meaning of a lower bound, which is confusing in code that also talks about maximum values. I will rename the local to `minutes` so it matches the regex group name and sits naturally beside `hours`.

I'm only renaming the local, not pulling the two branches into a shared helper. That keeps the change small and carries no risk. Both branches must change together so they stay consistent. The local is block-scoped, so nothing outside these branches refers to it. The arithmetic stays exactly the same. Inputs like 22:00 and 06:00 should still give the same timeInMin values, 1320 and 360, as before.